When two different CIM colours share a hash, the colour and brush lookups can hand back the cached value for whichever colour sits first in the bucket, not for the colour asked for. Callers then get a wrong colour or brush. Each lookup should always return the entry matching the requested colour.

Both lookups hash the CIMColor and search the existing bucket for a key that CIMColor.AreEqual matches. If nothing matches, they call AddCIMColor or AddBrushCimColor, which returns the bucket after adding. They then take Values.FirstOrDefault() from it. When hashes collide, the bucket already holds another colour, and the first value may belong to that colour instead of the one just added. The existing comment even admits this. So a collision silently returns the wrong colour or brush.

The fix is to search the returned bucket with the same AreEqual predicate used for the initial lookup, and take the Value of the matching pair. That keeps the add methods as they are, and it reuses the matching rule the code already trusts. I assume the add methods always place the new colour in the returned bucket. If they don't, FirstOrDefault returns a default pair and its Value is null. That is probably worth a check.

A test should force two unequal colours into one hash bucket, look up the first, then the second. It should assert that each lookup returns the value built for its own colour.